Several Commander dialogs use local names that say nothing about what they hold, such as a bool called `flag` and arrays called `str`, `l`, `e` and `_miunte`. One variable is called `prevItem` even though it holds the item currently being processed. These names slow down anyone reading the code and invite mistakes. The wanted outcome is that each of these locals and parameters has a name that describes its contents. Behaviour stays exactly as it is today.

In this dialog, `ShowParameter` takes a bool named `flag`. Its only job is to decide whether the tall layout (height 464, parameter area visible) or the short one (320) is used, so `show` says what the argument means. In the execution path, the text box content is split on both '\n' and '\r' into an array named `str`. Entries that are blank after trimming are dropped, and kept entries are appended untrimmed with a trailing "\n". That array holds lines, so `lines` fits. The list view item fetched at `_processingIndex` is named `prevItem`, but it is the item about to run and gets marked with the Running status, so `currentItem` is the accurate name.

The rename is purely local. `flag` is a parameter, and renaming it leaves every call site that passes it by position untouched. The split, the filtering, the `AppendFormat` call and the status update all keep their current logic. I am not changing the CR/LF splitting, even though it produces empty entries between CR LF pairs, because the filter already drops those entries and this pass is about naming only.

The same cleanup applies elsewhere. There are hour and minute validation lists with leading underscores and a misspelling, plus the language and escape-key arrays and a menu item called `item2`. A test should confirm that "a\r\n\r\n b" still yields "a\n b\n" and that both layouts still toggle the same way.